The job tests share one SpellManager instance across tests. NoPanelForOtherBuildingsOrDuringSpells sets casting to true and only clears it afterward by hand. If an assertion fails first, casting stays true, and later tests that expect a panel can fail for reasons unrelated to their own code. Each test should start from a clean spell state, no matter what earlier tests did or how they ended.

The JobTests constructor runs before each test. It already gives GameManager, ResourceManager and OverlayManager fresh instances, then adds the Plugin component to the loader object. SpellManager.Instance is not reset, so every test uses whatever instance already exists. The spell test relies on its own final statement to set casting back to false. If Assert.Null fails, that statement never runs, and the leftover casting flag probably makes unrelated click tests return null.

I will create a new SpellManager in the constructor, next to the other managers and before the Plugin is added, in case the plugin reads it on startup. That makes the manual reset at the end of the spell test unnecessary, so I am deleting it; any later test gets a fresh instance anyway. A try/finally in that one test would also work, but it fixes only that spot, while a per-test reset covers any test that changes spell state. I still need to check that SpellManager has a usable parameterless constructor and that casting defaults to false. The tests should confirm that a farm click returns null while casting and returns a panel in a separate test, whichever order they run in.